The admin display for a stored administrative document template does not work. The init-action and perspective enums each exist twice under the same name: once inside the display model class and once at namespace level. As a result, the controller and the model disagree about which values exist. Opening the display for a stored template should succeed and show its code, name, dossier template and parameters.

Today the generated display model nests its own AdministrativeDocumentTemplateDisplayInitActionEnum, which holds the full action list from Index to ClearFromSession, and AdministrativeDocumentTemplateDisplayPerspectiveEnum, which holds only Default. The namespace also declares an init-action enum of the same name, but that one has only Index. Inside the class the nested types win, so InitAction and CurrentPerspective are typed by them. The controller sits outside the class and binds to the namespace-level names. It compares CurrentPerspective against a perspective value called Index that the model's perspective type does not have, so GetPageId and the package lookup cannot line up with the model.

I want a single definition of each enum at namespace level. I could instead qualify the nested types in the controller, but two same-named types would keep catching callers out. So I move the full action list into the namespace enum, keep the exact order so Index stays zero, and leave existing name and number mappings unchanged. I delete both nested enums and compare against Default in the controller. I still need to confirm that the namespace-level perspective enum carries Default, and search for any references that qualify the nested types through the model class. While in the controller, I drop the using directives it no longer needs. A test should request the Index action with a stored template's ID, expect OK, and find the code, name, dossier template name and parameter description on the page.